Entry registration and entry deletion in this client code still go through the RegistrationEntryProcess that lives under the AKUZ.Processes namespace. The registration and deletion logic is now meant to come from the RegistrationEntryProcess under PELVETEC.Processes, and every client form should use that one. Otherwise some screens act on entries through the old implementation while others use the new one. The wanted outcome is that creating an entry, deleting an entry with a reason, and reading the last info and entry error all go through the PELVETEC process, with the same arguments and the same user-facing behaviour as now.

This file calls AKUZ.Processes.RegistrationEntryProcess fully qualified in five places. DeleteEntryProcess runs after the DeleteReasonForm returns OK. It gets the entry, true, a source value (1, or 5 when DoRegistryForm.EntryByCall is set), a parent process, the reason text and TypeDeleteReason. Run registers an entry against Entry.Resource.GetTheSame(), the ticket and EntryBaseID. When it fails, GetLastInfo and GetLastEntryError build a message, and the error goes after two line breaks. All of these need to point at PELVETEC.Processes.RegistrationEntryProcess.

Because the calls are already fully qualified, the smallest correct move is to swap the namespace prefix in place. A using alias or a new using directive would also work. But the other client files that move to the same process write PELVETEC.Processes.RegistrationEntryProcess out in full at each call, even where they used the short name before. That makes it plain which implementation each call reaches and rules out ambiguity with an AKUZ.Processes import. I keep the argument lists as they are. That assumes the PELVETEC class exposes the same DeleteEntryProcess overloads (int source, parent process, reason text, delete type), the same Run overload taking a resource, entry, ticket and ID, and GetLastInfo returning something castable to string. The compiler will confirm that, and I still need to check that the PELVETEC assembly is referenced by this project.

Behaviour should not change otherwise. Entry is still set to null after deletion, and the failure message still falls back to the error preceded by two line breaks when GetLastInfo yields null. A test should pin down three things. Deleting an entry with a reason goes through the PELVETEC process with source 1, or 5 when EntryByCall is set. A failed registration still shows the combined info-and-error text. Deletion that is cancelled at the reason dialog does nothing.